The popup tests open every popup by calling its Show method directly: the rate, rate-us, notification, internet, downloading and exit popups. So they never check that the game itself opens them. A popup could be unreachable in the real flow and the suite would still pass. I want each popup reached the way a player reaches it: the rate and exit buttons, the gift coins, the store while offline, and a game that is loading. The rate and rate-us steps should also be covered as one journey. That way the tests describe how the game actually behaves, not only how the popups behave when forced open.

Today each popup test opens its popup by hand. It calls scene.RatePopupView.Show(), scene.RateUsPopupView.Show(), or popup.Show(5000, 700) on the notification. The internet, downloading and exit test simply shows all three popups at once and then clicks through them. The notification test passes its own bonus of 700, so it proves nothing about what the gift actually grants. The rate test and the rate-us test are split, and the hand-off between them is only asserted through RateUsPopupView.view.activeSelf. None of these tests would fail if the slot never handed coins to the notification, if the store never asked for internet, or if loading a game never showed the downloading popup.

The root cause is in the popups' part of the test scene. It builds each popup closed and leaves the rest of the game unaware of it. I'll wire the popups the way the editor would. SlotView.notificationPopup gets the notification, BuyCoinsView.checkInternetConnectionPopup gets the internet popup, and ScenesManager's downloadingPopup gets the downloading popup. A "RateButton" and an "ExitButton" will call the rate and exit Show methods. Two pieces of the initial state also need to match the real prefab. The WhatChange panel should start inactive, and the notification's OK button should start hidden until the coins are counted. The scene comment should then explain what opens each popup.

Another option is to keep the direct Show calls and add separate wiring checks elsewhere. I'd rather drive the tests purely through clicks and game calls. A single path from trigger to closing then covers the popup logic and the wiring together. It also removes the need for a separate test that only pokes the popup.

On the details. Rate-yes and rate-us become one test. It clicks RateButton, then LikeYes, and checks the like_game_yes event and the rate-us text. Next it clicks RateUsYes and expects the market URL to be opened last and the rate popup to stop showing. Finally it resets RatePopup.MissionComplete and restarts on the same data path, to confirm the rating persisted. The notification test clicks GiftButton. It expects a bonus label of "1000", expects NotificationOk to be unclickable before counting finishes, and after three seconds expects the coins label at "6000". That probably means a starting balance of 5000, but I should confirm it against the gift setup. In the offline test, internetReachability is NotReachable. Clicking BuyCoinsButton must leave StoreClose unclickable while InternetOk is clickable and hides the popup. Loading the first level-2 game should report "Loading" with the downloading popup active. After one step the scene should be "Lucky Sevens" and the popup gone. ExitButton then leads to ExitYes and a quit request.

The win-splash sound check doesn't belong in the popups file, because the win popup isn't opened by a player trigger there. I'll fold its UltraWin playing and stopped assertions into the existing win popup test in GameLogicTests. In other suites, the bundle preload test should start the scene with a configured store bundle and prove the store opens. The timer-icon-expiry test can merge into the existing offer flow by saving and restoring the TimeOffer key.

In short, the tests need to pin down two things. Every popup is opened by its real trigger, and each popup's first state matches what the player sees: a hidden fix panel, a hidden OK button until counting ends, and the downloading text present. I'll check that nothing else in the scene relied on the old direct Show calls.